The ConnectLink windows and controls no longer build against the updated Transcoder and media player API. Several enum members they use were renamed, including the H.264 format type, the audio modes and the player states. Bring the callers in line with the current names so the project compiles and codec selection keeps working.

This dialog picks the codec combo index from the input file's first video stream. MPEG4 maps to index 0 and H.264 to index 1. When the user confirms, it maps the index back: 0 gives MPEG4, 1 gives the H.264 format type, and anything else sets Proceed to false. The code refers to Transcoder.FormatType.H264, but that member is now spelled H_264, so neither spot compiles. The fix is a rename at both places. Nothing about the mapping changes: the same indices go to the same codecs, and the default branch stays as it is.

Other files move to the same API in the same pass. TranscodeAudioMode Mute/None become RemoveAudio/CopyAudio. MediaPlayerState now lives under TaldaVo.Media, and Uninitialized becomes Unloaded. I should still search the project for any other reference to FormatType.H264. A useful test: open an H.264 source, check that the combo preselects index 1, and check that confirming produces FormatType.H_264.